When a Clarion procedure has ROUTINEs, a QUEUE declared locally in it that contains a GROUP does not compile and run correctly. A test program that fills such a queue from a routine and then prints RECORDS and the group field should work and print "1 2".

A procedure that has ROUTINEs is generated as a class, and its local types become nested type declarations inside that class. In the code generator, the branch that builds a CodeTypeDeclaration names it from MakePrefix applied to the stripped CodeGenName. However, m_decl.CodeGenName is left unchanged. So any later reference to the local type, such as the queue's GROUP type used as a field type, probably resolves to a name that does not match the declared nested type. My fix is to set m_decl.CodeGenName to decl.Name. I do this only when the parent object is a CASTProcedureDefinition or a CASTRoutineDefinition, so that types in other scopes keep their current naming.

The test should pin down the failing shape: a local QUEUE with a nested GROUP and a SIGNED field, in a procedure that calls a ROUTINE. The routine assigns LQ.G.W and calls ADD. The test checks that RECORDS reports 1 and that the field reads back as 2. I still need to check whether code that already relies on the old CodeGenName for procedure-local types is affected.